In the mask colour test, the exposure multiplier is held in a variable named `i`, which reads like a loop index. Give it a descriptive name so the emission assertion clearly shows the colour scaled by the exposure intensity. Test behaviour must not change.

EachMaskTypeHasItsColourAndExposure activates a mask type on m_scene.PlayerMask. It checks that "Mask Color" equals the raw r, g, b with alpha 1. It then checks that "Mask Emission" equals each channel times 2 raised to the exposure. That factor lives in a local called `i`. Since `i` normally means a loop counter, a reader has to trace back up the method to learn it is the emission intensity. The expected Vector4 on the emission line is the main thing this test states, so it should read clearly.

The fix is a local rename to `intensity`, applied at each use in the emission assertion. The value stays MathF.Pow(2f, exposure), alpha stays 1f, and the colour assertion is untouched, so the test checks exactly what it did before. I could have inlined the Pow call into each channel, but that would repeat it three times and hide that one shared factor scales all channels. Nothing outside this method refers to the local, so no other code needs to change.